The dungeon tile builder's error messages are inconsistent. Two of them misspell "Tileset" as "Tilset", and the missing-component error is tagged "DungeonBoardController" even though it comes from the tile builder. Both make log searches and diagnosis harder. All of its errors should carry the builder's own tag and read correctly.

Two build paths begin by checking whether `_dungeonTileset` is null. When it is, they log "DUNGEON TILE BUILDER : Tilset not set" and return null. The shared instantiation step creates the prefab under `parentTransform` and then looks for a `DungeonTileController`. If the component is missing, it logs with a "DungeonBoardController" prefix, destroys the object and returns null. That prefix probably came over from board-controller code. It sends anyone reading the log to the wrong class, and a search for "Tileset" misses the typo'd lines.

I'm changing only the text of these strings. The null-tileset checks, the `Object.Destroy` call and the null returns all stay as they are. I'm using the existing "DUNGEON TILE BUILDER :" prefix rather than a class-name style, so every error from this builder groups under one tag. It's still worth grepping the project for any log filter or test that matches the old strings, since those would need updating too. Any test should assert the exact messages through Unity's LogAssert.